In the image editor, Filter > Vervagen with a small radius does nothing. A radius of 1 gives a sigma of 0.5. At that sigma Skia's blur returns the image unchanged, so a sharp edge between grey and blue stays sharp. Users expect even the smallest radius to soften edges a little. Small radii should blend neighbouring pixels by a Gaussian of that sigma. Near the image border they should behave as the larger blurs do, repeating edge pixels. Flat areas, corners included, must keep their colour.

Vervagen returns a copy when straal is 0 or less. Otherwise it halves the radius into a float sigma s, builds an SKImageFilter.CreateBlur with Clamp tiling and draws through Teken. For straal 1 that makes s equal to 0.5. Skia's blur treats a sigma that small as no blur, so the result matches the source. Any radius below 2 is therefore silently ignored. Clamping or raising s to 1 would hide the problem but change the amount of blur the user asked for. Instead, for s below 1, I compute the blur myself with a real Gaussian of that sigma.

The kernel runs from −r to r, with r equal to the ceiling of 3s, and holds exp(−i²/2s²), normalised by its sum. Because it is separable, I do one pass along rows into an intermediate copy and one pass along columns into the output. Both passes share one local function that works out a byte step and a length from the pass's direction. For rows the step is 4 bytes, and for columns it is RowBytes. Parallel.For runs over rows in both cases. Samples outside the image clamp to the edge pixel, matching SKShaderTileMode.Clamp, so a flat area stays exactly flat. I weight all four bytes, alpha included, and round back to bytes. This probably assumes a 4-byte pixel format, like the surrounding code. The method is unsafe and works on GetPixels pointers. The intermediate bitmap is disposed, and the output belongs to the caller.

The test draws a 40×10 grey image with blue over its right half, from x = 20. Vervagen with radius 1 must push Blue above 128 at pixel (19, 5), which shows the edge really mixes. Pixel (0, 9) must equal the source, which shows the corner clamping keeps a flat area unchanged. The same test checks Verscherpen on that edge.